Tests that share the game's static state leak into each other. Globals left by one test survive into the next. The first "state" line a test reads also carries everything setup did. Long waits run in fine frames, which is slow where timing doesn't matter. Each test should start from clean globals and a clean state baseline, and have a cheap way to pass several seconds.

Setup in GameTest resets EngineHost and seeds the random generator. It then re-invokes the type initializer of VariablesGlobales to restore its defaults. That initializer only assigns fields that have initializers, so any public field without one keeps whatever the previous test left there, such as a selected mode or a new-player flag. Order-dependent failures like that are hard to pin down. Before re-running the initializer, I'll set every public field returned by GetFields to null. For value types that yields the default. The fields are probably all static, since the initializer is the only thing that restores them. Setup then runs a "state" command once after the scene settles, so a test's first state read reports only what the test changed, not the build noise.

EngineHost.Run steps 1/30 s per frame, which is slow for waits of several seconds like the low-battery checks in RuleTests. I'll add a protected helper that rounds seconds×10 to whole frames and steps 0.1 s each. It is only for cases where frame length doesn't affect the result. Existing battery tests should switch to it and still see exactly one warning after 6 s and two after 4 more.